No test covers starting the game as the Xiaomi partner. A Xiaomi start should sign in through the Xiaomi SDK, reach the main menu with its play button, and use the Xiaomi payment service. Without a test, a break in that startup path would go unnoticed.

The start tests check the plain start but never launch with "--partner Xiaomi". Session.Play already takes partner arguments, the way the shop tests pass "--partner" with PlaystoreAndroid, Kakao or Amazon. So I can start a Xiaomi session and drive it with the same steps the other tests use: wait 150 frames, accept the user agreement, wait 60 frames, and read the screen. The SDK sign-in has no UI of its own and probably only writes to the console. I capture Console.Out in a StringWriter around the run, restore the old writer, and check the log for "Unity3D login calling". The gameplay test uses the same capture for the Facebook share message.

The test should pin down three things. The login call happens. The menu loaded, so "playButton" is on the screen. The payment service type is XiaomiPaymentService, so the partner setup really picked the Xiaomi billing path. One thing still needs a look: if the run throws, Console.Out stays redirected, and other tests might then lose their output.